Password encryption is locked inside the password prompt form, usable only by an open instance of it. The new 21 CFR Part 11 log-in and user setup must encrypt passwords exactly as that prompt does, or stored and checked passwords will not match.

Today Cripta_password puts a fixed salt string in front of the password and passes it to Cripta. Both are Private instance functions on Form_Req_Password. The log-in form and the user management screen need the same result, one to check a typed password and one to store a new password. The log-in at start runs before the main connection exists, so creating a password prompt form there just to reach a routine is awkward. Copying the routine into each caller would let the encodings drift apart over time, which would silently lock users out.

So I make Cripta_password Friend Shared and Cripta Private Shared, since a shared function can only call shared members. Before that I have to read the rest of Cripta to confirm it uses only locals and no instance fields. Existing calls inside the form, probably from VerificaPsw, keep working without changes. A test should check that a password saved through user management is accepted by the log-in, and that the prompt still verifies as before.